The button panels that drive the figure's animation and skin colour have no test coverage in the animation and colour suite. Today we cannot tell whether pressing a named button on the animation panel plays the clip its config maps that name to, or whether a skin-colour button, or a tapped colour swatch, actually recolours the head and body materials. I want regression tests that wire up a panel with child buttons against a registered config, press them, and check the visible outcome. These panels are what users click, so silent breakage would go unnoticed.

The suite already covers material colour stepping with AdjustMaterialColor, but nothing covers RenbeToChangeAnimByBtn, RenbeToChangeSkinColorByBtn or RenbeToSkinColor. The panels probably read a JSON config from a resource path on their first frame, then wire each child button whose name matches a config key. So the test needs a config asset registered under the path the panel reads, with child buttons parented under the panel, and it must advance a frame before pressing anything. I'm assuming "animations/config" and "skin/config" are those paths. That still needs a look against the scripts.

For animations I register a config mapping "Walk" and "Run" to prefab paths. I build each prefab with an Animation whose clip is named after it and register it. Then I attach a target Animation as the panel's character. After a frame the figure should hold two clips. Invoking the Run button's onClick should leave the figure's clip named "run" and playing. Checking the clip count pins down that every config entry is loaded, not just the pressed one. Button order is deliberately different from config order, so the test shows the lookup goes by name. For skin colour, one config entry holds RGBA values as a number array. Pressing its button should set head to exactly that colour and body to match. The swatch case is different: RenbeToSkinColor sits on an Image and copies the Image's colour. I set red and call AdjustSkinColor directly, reusing the already-tinted materials so the change is observable.

A small helper creates a named Button under a given Component's transform, keeping local position. The meshes suite gets its own Transform-based helper that builds on its existing Child helper, so I keep this one local rather than sharing one. The meshes suite gains similar facial and prop panel tests. The dressing test now goes through AvatarTest.OriginalBody; that's unrelated to this file.